When the address-search query in the CUSTPOS lookup form throws, for example from a database error or a malformed query, the connection is never closed. Each failure leaves a connection open. The connection should always be released, whether the search succeeds or fails.

Right now the search handler builds the SQL string, calls dBCONN.GetDataSet, binds data.Tables[0] to dataGridView1, and only then calls dBCONN.Close(). If GetDataSet throws, or Tables[0] is missing, control leaves before Close runs and the connection leaks. Repeated failed searches would probably pile up open connections. I'll wrap the fetch and the grid binding in try and put Close in finally. The exception still reaches the caller as it does today. I'm only guaranteeing cleanup, not swallowing errors. The Focus call stays after the block.

A using statement might look cleaner, but I don't know whether dBCONN implements IDisposable, and Close is the method the code already relies on. The same pattern goes into the other form's save and list methods. There, Close moves up right after GetDataSet so the connection is released before the rows are processed. A test should make GetDataSet throw and check that Close was still called.